The parameter lookup keeps its "was a row found" marker in a field named AV12GXLvl1, which says nothing about its purpose. It should get a descriptive name, matching the readability cleanup in the related programs, so maintainers can follow the lookup logic without guessing.

The lookup runs cursor P000G2 with AV8parametroCode and stops after the first row. It copies A163ParametroValor into AV9ParametroValor and sets AV12GXLvl1 to 1. After the cursor is closed, it checks whether the flag is still 0. If it is, it clears AV9ParametroValor to an empty string, so a missing code never returns a leftover value. The logic is fine. Only the name is opaque. The task-processor program has the same pattern with AV36GXLvl7 and is getting an "encontro" name, so I use AV12encontro here for consistency. I keep the AV12 prefix so it still matches the other AV-numbered fields.

This is a rename only. The declaration as a short and every use change together: the reset to 0, the set to 1 inside the loop, and the check after close. Nothing else in the method changes. A probable test should check that a code that exists returns its value and that a code that does not exist returns an empty string, including when called after a successful lookup.